The thread-safe warning helper in the X10 plugin's form declares a local index variable only to compute a selection start once. It adds noise without adding clarity. Part of a small cleanup across the plugin: tidy this without changing how warnings are colored.

AddWarningLine checks InvokeRequired and marshals itself back to the UI thread if needed. Otherwise it calls AddLine. It then selects the last text.Length characters of rtBox and colors them red. Last, it moves the caret to the end and restores SelectionColor to ForeColor. The local int i is declared at the top of the method. It is only assigned in the else branch, as rtBox.Text.Length minus text.Length, and used exactly once in the Select call. That is the whole reason it exists.

I'll fold the expression straight into rtBox.Select and drop the declaration. Nothing else in the method uses i, so nothing else needs adjusting. The behavior is identical: the same start and length are computed at the same point, after AddLine has run. Any edge case, such as whether AddLine appends a newline that shifts the colored range, stays the same as before. A test should confirm that the appended warning text ends up red and that later text reverts to the default color.